Nothing checks what happens when the hero leaves his mech standing on guard and an enemy comes. We need a regression test showing that a mech left in a slot under AI control defends itself. When a spider goes for the mech, the mech should take the spider as its enemy and hit it back. The hero should not be harmed, and no exceptions should be thrown. This scenario ties together player slots, the AI tree and enemy targeting, so it breaks easily without anyone noticing.

This test file already covers spider behaviour, such as how often bites are gated by reload. No test covers a player-owned mech that is switched to AI mode. According to the comment I'm writing, PlayerController runs the AI_MechAttackSequence tree once the hero switches slots away from the mech, but nothing checks that the tree actually picks a target and strikes. I'll add a fact to this class that builds the scene through the public APIs. It creates "WoodMech_1" in slot 1 through PlayerManager.CreateInSlot, steps the engine once, and switches back to slot 0 so the mech is left unattended. The mech goes 6 units to one side of the hero and the spider 10 units the same way, so the mech is the nearer target.

The assertions need to pin down the whole interaction, not just "something took damage". World.RunUntil has to see spider health drop within 900 steps. The mech's PlayerController has to report isAiMode. The mech's health must go down, which shows the spider really chose the mech. The hero's health must stay exactly at its starting value. GetPriorityEnemy on the mech must return this same spider instance. Engine.exceptionCount must not change, since a silent exception in the tree could otherwise still pass the damage check.

The test needs the ControlSystem and Entities.Player namespaces for PlayerController and PlayerManager. Cleanup matters because World is shared across tests. I destroy the spider and remove the mech from the player manager so later tests don't inherit an extra slot. One risk still needs a look: if the spider ever targets the hero despite the distances, the hero-health assertion will catch it, which is the behaviour I want to lock in.